After the end-portal bonus scene, the player's body faces the wrong way. It should turn back to the yaw it had before the scene began. The game's sound also needs to come back to full volume when the scene ends, because at the moment it can stay muted afterwards.

When the end-portal scene finishes, the restore block turns `playerMovement._controller` using `startLookAt.x` as its yaw. `startLookAt` is the player's start position, so that value is a world x coordinate and not an angle. Whatever heading the body had before is lost. The fix is to record the controller's `eulerAngles.y` at the start, next to `startLookAt`, and rotate back to it at the end. `startLookAt` stays, because its y is still used to put the player back at the right height. While I'm in that teardown block I also set `AudioListener.volume` back to 1, so global audio can't stay at 0 after the scene. The scene probably turned the volume down somewhere earlier, but I still need to check that.

The new-character bonus has the same problem: it zeroes the volume and never restores it. It also aims for the anchor's height minus the NPC's height, so it needs matching fixes. The tests should set a known body yaw such as 90°, run the viewpoint scene, and check that the yaw comes back and that the volume is 1.